Call sites still go through static Utils helpers, for example Utils.formatterTimestampUTC(x) or Utils.disabledButton(btn). The codebase is moving to extension-method calls on the value itself, and alert button flags are moving to short GKAlert presets. This file's start and end time labels still use the old static form. They need to match the new style, with the displayed text unchanged.

The view builds lblStartTime and lblEndTime from NGUI colour-tagged captions. It then appends Utils.formatterTimestampUTC(content.startTime) and Utils.formatterTimestampUTC(content.endTime). The surrounding files are switching the same kind of helper to extension syntax: btnInvite.disabledButton(), gold.floorToInt(). So I am rewriting these two calls as content.startTime.formatterTimestampUTC() and content.endTime.formatterTimestampUTC(). This only works if formatterTimestampUTC is declared as a static extension method on a static class. That class must take this for the timestamp's type and be visible from this file through its usings, so I still need to confirm the declaration matches the type of startTime and endTime.

The duration line keeps calling Formatter.FormatTime on endTime minus startTime; that helper is not part of this conversion. There is no new behaviour to pin down. A test only needs to confirm the labels render the same formatted UTC strings as before for a given startTime and endTime.